When a cloud save on Android was written before character tokens were stored in it, loading that save loses the player's character tokens. They should be kept from the current local values, so upgrading players keep the character progress they already have.

StringToGameData in AndroidCloud fills in missing facebook_cloud_bool and onboarding_save keys from StatisticsManager's current values. That way SetUpData can index them. An older save has no entries keyed by a character's ProductID, so character tokens get no such fallback and are probably lost or misread on load. I'll give every ShopManager.AvailableCharacters entry the same treatment: when the save lacks the ProductID key, I add it with StatisticsManager.GetCharacterTokens(productID). I'm extending the existing pattern rather than special-casing it in SetUpData, because the two older keys are already handled that way.

A second concern is that SetInt calls SaveGame even before the cloud read succeeds. Placeholder values could then overwrite stored progress. I'll add a loaded flag. It is set on a successful read, and until then SetInt only keeps the value without saving.

The migration test should set ProductID "character.cupcake" with 3 tokens, remove that key from the saved file, load, and assert that GetCharacterTokens still returns 3.